In the teacher's world list in the main menu, each world block now opens from its header, and its edit, delete and play actions sit inside the opened block. The teacher-world tests still click those buttons as if they were always visible, so they no longer match the menu. The tests should reach each action by opening the block first. They also need to make sure an edit is saved to the world whose block was opened, even when that world is not the first one listed, and never to a neighbouring world.

Today the edit, delete and play tests call game.ClickIn with the world's name and then editButton, trashButton or playButton directly. That assumes every block shows its actions all the time. Now a block has to be opened through its headerButton before anything inside it can be clicked. Playing her own world also goes through the edit view first, so playButton is reached only after editButton. I want a small private helper in the test class. It clicks the header of the named world, then for each requested button waits 30 frames before clicking it, so the opening animation has time to settle. That way the three tests don't each repeat the header-and-wait steps, and the play test can simply list editButton and playButton in order.

The edit test also gets sharper. It currently edits "Brouillon de la prof" (id 46) and checks that same record, which would pass even if the edit form were tied to the wrong block. I am switching it to "Le monde modèle" (id 45), which the test is now named as the second world. After saving, it checks that 45 has the new name and description, and that 46 still has "Brouillon de la prof". That pins down that the save reaches the opened world and leaves the other one alone.

The delete test keeps its flow: warning popup first, world still present, then the confirm click. The only new step is opening the block. On the student side, the classroom tests go along with this. A student who opens the teacher's block must see neither editButton nor trashButton, and classroomPlayButton must lead to PlayMode rather than the world editor.